The generated GLSL helper that transposes a mat3 is broken. It swaps only two of the off-diagonal elements, the [0][1] and [0][2] entries, so the matrix is only half transposed. It also returns nothing. Shaders that use it give wrong results or fail to compile. It needs to produce a correct transpose.

The emitter writes a mat3 transpose routine into the shader text. It declares transposedMat as a copy of mat and then assigns transposedMat[0][1] and transposedMat[0][2] from mat[1][0] and mat[2][0]. It never sets the mirrored entries [1][0], [2][0], [1][2] or [2][1], so the lower triangle keeps its old values and [1][2] and [2][1] are never swapped. After the indent.Less(3, true) call it goes straight to closing the block, so the function has no return statement. GLSL rejects a non-void function with no return, or at best the result is undefined.

I'm keeping the copy-then-overwrite approach already in place. The diagonal is correct from the copy, so I only need to assign the remaining four off-diagonal entries from the swapped indices of mat. I also need to emit "return transposedMat;" before CloseBlock. Because every read is from mat and never from transposedMat, the order of the assignments doesn't matter. A test should compile the emitted shader and check it against a non-symmetric matrix, so that every off-diagonal position is checked.